Using the "check tennis bracket" utility from the calendar menu runs the bracket check twice: once silently while the bracket form loads, then again with messages. The user should get exactly one result message, and the chosen competition's bracket should still be drawn and coloured correctly.

Right now Util_ComprobarCuadroTenis_Click calls frmCalendario_CUADRO.Inicializar_Carga_Formulario(), which already ends with Comprobar_Cuadro_Tenis(False) when the bracket is drawn. It then calls Reorganizar_Formularios and finally Comprobar_Cuadro_Tenis(True). The check therefore runs twice, and the caller probably ends up with more messages than the single verdict it wants. It also calls the message-showing check even when the initializer decided not to draw a bracket for that sport.

I'd rather not strip the check out of the initializer, because other callers rely on it. Instead I'll give Inicializar_Carga_Formulario an optional bMensaje parameter that defaults to False and pass it straight to Comprobar_Cuadro_Tenis. Existing callers keep their silent behaviour. The menu handler calls Reorganizar_Formularios first and then Inicializar_Carga_Formulario(True), so the check runs once, with messages, and only where the bracket is drawn. The CuadroTests case should then assert Mensajes.Single() instead of Last(), so it fails if a second message comes back. It should keep checking that the "2,1,1" cell is red.